CFLosses_227 is written by three separate scripts: its own CFLosses_227 script, CFLosses_ashFunctionField33_Script and CFLosses_onclYear1_Script. Its final value therefore depends on which one runs last. The two latter scripts look like copy-paste mistakes. Each is named for its own field, yet it assigns into CFLosses_227, so ashFunctionField33 and onclYear1 never get their computed values. Each field should be written only by the script named after it, so that CFLosses_227 reflects its own rule alone and results do not depend on execution order. The doc comments should describe the corrected behaviour.

Right now CFLosses_ashFunctionField33_Script computes CFLosses_141 when both CFLosses_142 and CFLosses_143 are positive, and zero otherwise. It then assigns that result to CFLosses_227 on the current multiple. CFLosses_onclYear1_Script does the same with CFLosses_137, gated on CFLosses_138 and CFLosses_139, and also writes CFLosses_227. The existing comments even call this out: CFLosses_227 is shared by three writers, and whichever runs last decides it. So the value of CFLosses_227 is order-dependent, and the two fields the scripts are named after are left unset by them.

The fix is to point each Assign at the field matching the script name, "ashFunctionField33" and "onclYear1", in the same "CFLosses" group with Context.CurrentMultiple(). I could try to reconcile the three writers into one combined rule for CFLosses_227. But nothing suggests CFLosses_227 is meant to merge these amounts, and the naming convention across the file strongly implies a script writes its own field. Retargeting is the minimal, consistent correction. The doc comments on all three scripts need updating so they no longer describe a shared target. CFLosses_227's comment keeps only its own rule: true when CFLosses_210 is positive and LPLosses is exactly zero.

Still to check: whether any form layout, calculation dependency or downstream script reads CFLosses_227 and unknowingly relied on the amounts these scripts leaked into it. Also whether ashFunctionField33 and onclYear1 exist as assignable fields in CFLosses. Tests should run the three scripts in different orders and confirm CFLosses_227 comes out the same each time. They should also confirm ashFunctionField33 and onclYear1 get the gated amount when both conditions are positive, and zero when either condition is zero or negative.